Editing an account where only the password changes should simply save the new password and leave the account's local folder where it is. Today the update tries to rename the folder even when its name has not changed, so a password-only edit may fail instead of saving. Separately, the start-form tests check a refused evaluation-key request twice: once through a throwaway local server that takes over the program's default web proxy, and once through the shared vendor-host fixture. There should be a single refusal test on the shared fixture that still covers everything the other one checked.

In the account update path, once the account has been edited I take its `LocalDirFullName` and call `DirectoryInfo.MoveTo` from the old folder path to that new one, with no check. When only the password changes, the old and new paths are the same string. Moving a directory onto itself probably throws rather than doing nothing, and it comes before `account.save()`, so the new password would never reach disk. The smallest fix is to compare the two paths and skip `MoveTo` when they are equal, so the save always runs. I would rather not catch the exception, because that would also hide real rename failures. The comparison is an exact string match, which fits here because both paths come from the same account fields. The login-form flow test should edit anne, change only `passwordTextBox`, click update, and then load `account.xml` from the same folder and check that the password reads "changed".

In `StartFormTests`, `RefusingLicenceServer` starts an `HttpListener` on a random port between 18000 and 19999 with a wildcard prefix, and replaces `WebRequest.DefaultWebProxy` for the whole process until it is disposed. That global proxy swap can leak into other tests, and the random port may collide. Another test already runs a refused request through the `vendorHosts` fixture, so this one adds fragility for only a few checks of its own.

Before I delete it, I move its distinct checks into the fixture-based test. The key-request log must contain the full query, `email=alice%40example.org&productName=pocketPc&majorVersion=5&urlToLicense=` followed by the device ID, instead of just "alice". The email text box must still be visible, `Constants.EMAIL_FILE` must hold the address, and no `Constants.LICENSE_FILE` may exist. That test already checks that the status text, a null `StartForm.Key`, a visible start form and no `LoginForm` stay as they are. Once the class is gone, the `using` directives it needed, such as `System.Net` and `System.Text`, may no longer be used in that file and are worth a look.